The long cast always plays the fast animation for practically any casting point. The slow/fast choice is supposed to split at the horizontal middle of the screen, so casts aimed at the left half should play the slow animation again.

In the long-cast casting action I fetch the prepare action from proAngler.actions[12] and compare its vCastingPoint.x against 0.5f. If x is below that, the slow casting animation plays; otherwise the fast one does. The comment calls 0.5 the split, but vCastingPoint is probably in screen pixels, not normalized. If so, only points in the first half-pixel column ever reach the slow branch, and almost every cast plays LONGCAST_CASTING_FAST.

The fix is to compare against half the screen width, BF2Global.ScreenW*0.5f, which the updated comment puts at 480 pixels. I use the global constant instead of a literal 480 so the threshold follows the screen width. I still need to confirm that vCastingPoint really is stored in the same pixel space as ScreenW and is not offset or scaled elsewhere.

A point exactly at the midpoint is not below the threshold, so it still gets the fast animation. A test should check that a point just left of the middle picks LONGCAST_CASTING_SLOW, while the middle itself and points to its right pick LONGCAST_CASTING_FAST.